The shared list and read-only text settings quietly hide problems with the device. When a list setting reads a byte it does not know, it shows the first entry as if the device had answered that. When asked to write a name that is not in its list, it does nothing and says nothing. Every read-only text also turns an empty answer into its default text. We want unknown values to fail loudly instead of being masked. Only the part number should show "N/A" for an empty answer; other texts should show what the device actually says.

Today the list setting's Read looks up the device byte in deviceValues and clamps a missing index to 0, so an unknown byte becomes valueNames[0]. Write looks up the chosen name in valueNames and returns early when the index is negative. That skips the device write, leaves HasUnwrittenValue set and raises no change event, so nothing reports the failure. GnpStaticTextSetting keeps defaultText in a field and uses it whenever ReadFromDevice returns null or empty. Each of these guards makes a protocol or table mismatch look like a valid value, which is harder to debug than a failure.

I plan to drop the clamp and the early return and index directly. An unknown byte or name then gives an index of -1, and using it to index should throw at the point of the mismatch. I am keeping the rest of Read and Write as it is. For the text setting I plan to pass the device answer straight through and remove the stored defaultText. The constructor still uses it as the initial value, so the text stays defaultText until the first read, and the summary comment has to say that. I am not keeping a general empty-means-default rule, because only the part number clearly wants it. SkuIdSettingBase will do that mapping in its own ReadFromDevice, using a constant "N/A" that also feeds its constructor so the two cannot drift apart. The other text settings probably never return empty, but they need a check.

Tests should pin down three things. The part number shows "N/A" for an empty SKU answer. An unknown list byte no longer shows as the first entry. A read-only text shows defaultText before the first read.